The native field handles for UIFurniturePicker, such as the ones behind _accountBoundButton, _colorPicker, _searchQuery, _currentTab and _tabItems, should be declared in one place only. This part of the partial class still declares them itself, which probably collides with a declaration in another part of the class. The goal is for the class to compile again while its field accessors keep working exactly as they do now.

Right now this part of UIFurniturePicker declares fifteen private static readonly IntPtr handles, from NativeFieldInfoPtr__accountBoundButton through NativeFieldInfoPtr__tabItems. The property accessors, starting with _accountBoundButton, use these handles to find the native field offset. The class is partial, and similar handle declarations are being pulled out of Session and out of the __c holder classes in GameItemExtensions and ClientRequestConverter, whose __c also becomes partial. So the handles probably now live in a separate part of the class that also sets them up, and keeping them here would define the same member twice.

I'll delete the declarations and leave every accessor alone, since they refer to the handles by name and will resolve to the other part's fields. The other option, keeping these and removing the others, would split one class's handles across two files. That is the problem this work is cleaning up. Before finishing, I still need to confirm that the other part declares all fifteen names with the same spelling, static readonly IntPtr, and that it sets them before first use. A missing handle would fail to compile, but a handle that is never set would only show up at runtime. A useful test reads and writes a couple of these properties, for example _searchQuery and _currentTab, on a live instance and checks the values round-trip.